The mutex extension helpers in the TorroVan.SDK.Extensions namespace keep a static map of which thread owns each mutex, but the map is unsynchronized. Its doc comment even says callers must not use it from several threads at once, which is odd for a mutex utility. When different threads acquire, check or release mutexes at the same time, the map can be corrupted or throw. These helpers should work correctly when used concurrently from any number of threads.

Today mutexOwners is a plain Dictionary<Mutex, int> with no synchronization. CustomOwnMutex reads it with TryGetValue, the two acquire paths call Add after the wait returns, and the release path calls Remove before ReleaseMutex. Several threads working on different mutexes therefore mutate one shared Dictionary concurrently, which it does not support. Also, Add throws if an entry for that mutex is already there, for example one left behind when a thread ended holding an abandoned mutex that the next thread then picks up. I'll add a private static lock object and wrap every read and write of mutexOwners in it, and I'll update the doc comment to say so. The acquire paths should assign through the indexer instead of Add, so the new owner simply overwrites any stale entry.

I'm choosing a lock over ConcurrentDictionary because the operations are small and this keeps the existing Dictionary and call shapes. I also want to keep each lock scope tight and never hold it across WaitOne, because that would let one blocked waiter stall every other mutex. In CustomOwnMutex only the lookup needs the lock; the thread-id comparison can run outside it. Tests should run many threads that each acquire and release their own mutexes in a loop and expect no exceptions. A second test should have a thread end while holding a mutex, so the mutex is abandoned, then acquire it from another thread and check that CustomOwnMutex reports the new owner.